The text export page of the data writer wizard keeps its target file in a keyed list entry, "Finished", instead of a plain file name on the writer. That makes the handover from the import page fragile. The chosen output path should live on the writer as one clear file name.

Today TextDataWriterExportPage1 reads the proposed file from m_Writer.FileList["Finished"] when the page activates. It writes the user's choice back into the same entry when the page is left. The magic key has no type checking and has to match whatever Page08 puts into the list, so a typo or a renamed key silently gives an empty proposal. I am moving to a plain Filename property on the writer, which the file-source provider base already uses. I use it both for reading and for storing, so the page and the writer agree on one field.

The existing guard stays as it is: an empty file, or one equal to m_ChosenFile, produces no new proposal. The other writers, and Page08 where it hands over the imported file, probably still write into FileList and need a look so they set Filename instead. The removed CheckFile helper must have no remaining callers. A test should check that a Filename set before activation is proposed, and that the trimmed textbox value ends up in Filename afterwards.